Looking up a named ".gra" file throws when no subfolder contains it, even though a missing folder quietly yields an empty string. Both cases should give an empty result. The loading routine should also report failure cleanly and release its folder lock fully.

The lookup enumerates every subfolder, keeps paths ending in ".gra", then takes the first whose file name equals filename + ".gra". It calls First, so no match throws InvalidOperationException, which is inconsistent with the missing-folder case returning fileName. Switching to FirstOrDefault with an empty-string fallback makes "not found" look the same in both cases. Callers that catch the exception probably need a look. Catching it at each call site would leave the inconsistency in place. The comment needs updating to match.

In the loader, the catch block is empty, so a failure is swallowed and execution probably falls through with partial state. It should return null, like the existing early null returns. The finally block calls _Mutex.ReleaseMutex but never disposes the mutex, so its handle lingers, and I dispose it there too. Tests should cover a search that finds nothing and a load that throws, checking for an empty string and null.